Several test classes each repeat the same start-up sequence: show the main program, answer the registration dialog with demo mode, and take the TDCS form. That copy should live in one place the other test classes can call. Any change to start-up then needs one edit, not one per class.

Today OpenWizard in WizardTests does two jobs. It opens the program with a DialogCloser on frmRegistration pressing btnContinueInDemoMode, shows frmInfringements, pumps messages, and fetches MyProject.Forms.frmInfringementsTDCS. Then it sets up wizard state: AddRows once, guarded by blnRows, and FillSites. The Started helpers in VehicleTests and EvaluationTests copy the first part word for word but not the second, because they build their own data. So I can't just make OpenWizard shared. Its row setup and FillSites would run where those tests don't want them.

I'll split out a Friend Shared OpenProgram that only starts the program and returns the form, and have OpenWizard call it before its own setup. The other two Started helpers then call WizardTests.OpenProgram. EvaluationTests also moves to WizardTests.Exec with positional parameters in place of raw GetCommand calls. Nothing should change in behaviour. The existing tests should pass unchanged, and they still cover that the registration dialog is answered and the form comes back.